The app icon in the about/information panel does not show, and the intellectual property notices box is sized wrongly, with its height a few pixels off. The icon should appear, and the notices box should stretch exactly to fill the remaining space below the NAT type text. This matters because both are visible defects in the UI.

The icon code saves the System.Drawing bitmap as PNG into the memory stream appIconWPFFile and hands that stream straight to PngBitmapDecoder. Save leaves the stream's position at the end, so the decoder starts reading where there is no data. That probably explains the missing icon. The fix is to set Position back to 0 before decoding. Creating a new stream from the bytes would also work, but rewinding the existing one is the smallest change. The comment claiming the decoder reads from the start also has to be corrected.

For the notices area, I measure its top by translating a point into InformationArea coordinates after UpdateLayout. The code translates (4, 4) rather than the origin, which shifts the measured top by 4. The stretch calculation then takes ActualHeight minus that top, the 12 margin and the 3 spare, so the result is off by 4. Translating (0, 0) gives the real top-left. A check should confirm that the icon renders and that the box's bottom sits at the intended margin.